Work run outside a view model's context through the exception handler has no way to react to its own failure. Failures are only handled centrally. Some callers need to run their own fallback when the work fails, for example push notification taps, without losing the shared handling.

Today the birthdays load passes a bare async lambda to `_exceptionHandler.PerformCatchableTaskOutOfVmContextAsync`. The lambda fills `Items` through `_backgroundService.PerformInBackgroundAsync`. Any failure is caught inside the handler, so the previous `Items` stay in place. I am changing the handler to take a wrapper object around the delegate. A caller such as the new push notification service can then chain a failure callback with `OnFail`.

I prefer the wrapper to an extra optional parameter. The tracking caller already passes a trailing `null` argument, and more positional delegates would make those calls harder to read. Every call site has to be updated, including ones not covered here. This view model needs no failure callback, so I only wrap the lambda in `new PerformableAction(...)` and import `SoltaRia.Definitions`. The file also gains a `using Polly;`, probably for policy types used elsewhere in it; that still needs a look.

A test should pin down that a failed birthdays load still leaves the old `Items` unchanged.